When a battle starts today, the attacking side's ship never sails toward the enemy. After the start press the fleets sit where they were placed, so the opening charge players expect does not happen. The attacker's ship should sail at full speed toward the enemy ship's front and stop just short of it, within about a unit. It should stop once and stay stopped. A hero aboard a ship with no deck cell under him should end up swimming at the ocean surface. The battle tests should cover this run from start to stop.

At the start phase, BtlMain loops over m_player and calls BattleStart on each player. It then puts m_player[0] into BattleStartMode and switches the time keeper to battle mode. Nothing in that path orders a ship to move, so the attacker's ship stays where it was placed. That is the missing behaviour: the start never turns into an advance.

I want the start to issue a full-army attack. The natural place is right after every player's BattleStart, in a second loop over m_player that calls a per-player AllAttack. It goes after all the BattleStart calls because each player's setup should be finished before any ship looks for the enemy's front. I keep the order command on the player and out of BtlMain. The player knows its own ships and whether it is the attacking side, so BtlMain stays a sequencer. The sailing and the stop near the target probably belong in the ship's movement code. That code still needs a look to see how a move target and an eventStoped notification are already handled, and stopping has to zero the rigidbody velocity or the ship will drift.

There are edge cases. The ship must stop only once: if it re-triggers the stop every frame, or overshoots and corrects, eventStoped fires repeatedly. It also has to stop before the enemy's front, not past it, so the gap enemy_front minus head position must land between 0 and 1. Heroes are the other case. The test soldier team has a hero with hp 50 and atk 20 and an empty crew list. Placed from above with no deck cell beneath, he should fall into the sea, not float or error. After the fall his y should equal GetOceanHeight, his move controller should report m_ocean, his motion should be IDLE_SWIM, and m_ship_idx should be -1.

To spawn a hero the test needs the character table, for the heroes' texture names. The fixture only adds BtlTblLoad. I will add a small loader inside the test class that loads only character_data.txt as CharacterData. That avoids pulling in the whole common load.

The new test builds a ship with a soldier team and starts a TEST battle against a second ship. It checks that the hero exists, is live, and has hp 50, then records the enemy's head x and the attacker's starting head x. After PressStart it asserts the ship is moving. It runs frames until the ship stops or errors appear, with a cap of 300. Then it asserts one stop, a final gap within [0, 1], more than 40 units of travel (which proves it actually sailed and did not just snap), and zero velocity. It runs 30 more frames and checks that the stop count and position hold, and then checks the hero's sea state. The test asserts m_errors is empty right after the run to the stop and again at the end.

I also need to update the header comment at the top of the file so it lists this new rule alongside the time limit, facility damage, and target search.